Captain lists have no defined order, so the same crew can appear in arbitrary order in the management panel and elsewhere. Captains should sort the same way everywhere: best quality first, then more promotion stars, then higher level, with the older captain first on ties.

Officer currently implements no ordering interface. Any list of captains therefore stays in whatever order the server reply or handler built it, unless each panel writes its own comparer. I want one ordering on the class itself, so making Officer implement System.IComparable<Officer> lets a plain List.Sort() give the same result wherever it is used. Per-panel comparison delegates would drift apart over time.

The key is officerInfo.quality, highest first. officerInfo can be null if the table row isn't loaded, so I treat that case as quality 0 rather than dereference it. Ties are broken in turn by promotionStarlv, highest first, then level, highest first. Last comes id ascending, so the order is total and stable across sorts. Callers that build captain lists probably still need a look to actually call Sort. A test should show that two Nelsons of different levels list the higher-level one first, and that equal captains list by id.